The main menu builds its list of menu buttons by looking up the Settings and Levels buttons by name in the scene, even though they were just created a few lines earlier. That lookup is fragile: it depends on the names staying unique and the objects being findable. The list should hold the buttons that were actually created, with no search by name.

Right now the Scenes setup creates the Settings and Levels buttons with `button(...)` and only sets their `nextPos`. It throws away the returned `Button`. Later, when it fills `menuButtons`, it calls `GameObject.Find("buttonSettings")` and `GameObject.Find("buttonLevels")`. For New Game and Quick Start it already uses the kept references. `Find` searches the whole scene by name. If another object shares that name, it can return that object instead. It returns null for anything that is inactive. It is also a needless scene walk.

The fix is to keep the return values in `settingsButton` and `levelsButton`, as `newGame` and `quickStart` already do. I set `nextPos` through those variables and put their `.gameObject` into the array. The order of the array and the values of `nextPos` do not change. The timer and save code are being tidied in the same spirit: the repeated min*60+second sum moves into `timer.totalSeconds`. A check should confirm that `menuButtons` holds the four created button objects in order, with no nulls.